In the Users test class, three tests each build the Users page the same way inline: they render a ModalList, then render the Users component beside it. Having the same render-tree block copied into every test makes the tests noisy to read. It also means any change to how the page is mounted has to be made in three places. I want these tests to set up the page through a single shared definition, so each test body shows only the behaviour it checks. Test behaviour must stay exactly as it is. The personal-information tests have the same duplication and should get the same treatment.

Today three tests in UsersTests render the page with an identical lambda passed to ctx.Render. It opens ModalList at sequence 0, closes it, opens Users at sequence 1, and closes it. Each result is assigned to page, and the test then waits for the theo.bonnet address to appear in the markup. The only differences between the tests come before that call, such as setting ctx.Configuration["Delivery"] in one of them. So the render block itself is pure duplication. The class already has a private static helper, Row, which takes an IRenderedComponent<Microsoft.AspNetCore.Components.IComponent>. That tells me the type that ctx.Render returns here.

I'll add a private static method next to Row that takes the PortalTestContext and returns ctx.Render with that same builder body. I'll keep the sequence numbers and component order unchanged so the render tree stays identical. An expression-bodied method keeps it short. I'll spell out the return type explicitly so it lines up with Row's parameter and the existing calls like Row(page, …) keep compiling. I thought about moving this onto PortalTestContext as a general method, but Users-specific setup doesn't belong on the shared context. A static method local to the class is the narrowest option.

Configuration still gets set before the call in the Delivery test. The helper only renders, and the sign-in, tier loading and configuration steps stay in each test in their original order. That ordering matters, because rendering before configuration could change what the component reads. The helper has no parameters beyond the context, since every call site renders the same thing.

PersonalInformationTests has the parallel duplication: two tests render ModalList plus UserInformations with Page set to "infos". The only difference is ContactId, 103 in one test and 101 in the other. That helper needs a contactId parameter. No new test is needed here. The existing tests already assert on the rendered markup, the Find lookups and the Store state, so they should pass unchanged, and that is the check that the refactor preserved the render tree.